When the server reports a new version, the local version file is updated before the new file has been fetched. If the download fails or the caller's check rejects the file, the saved version already matches the server. The new file is then never fetched again, and the stale local copy stays in use. The version should only be recorded once the new file has actually been accepted and saved.

Right now, when localVersion differs from distantVersion, the code writes downloadedVersion.text to the version file at once. It then either handles a negative version or starts a DistantDownloader for the save file. The comment there says this is on purpose, so a failed download is not retried. In practice that is the bug. A network error, or a file that CheckDownloadedSave rejects, leaves the old save in place but marks it as the current version, so it never recovers. I'll keep the immediate write only for the negative-version branch. No file is fetched there, and recording the version is what turns the downloaded copy off. For the normal case, the version text has to reach DownloadFileCallback. A lambda that captures downloadedVersion.text and passes it as a second parameter is simpler than a member field, and it keeps each download tied to the version that started it. The callback then writes the version right after it writes the save file, and only inside the branch where CheckDownloadedSave succeeds. The error path and the rejected path leave both files untouched, and I'll update the comment to say so.

Anything else that calls DownloadFileCallback by its old one-argument form probably needs a look. Tests should cover three cases. A failed or rejected download leaves the version file unchanged, so the next check fetches again. A successful download writes both files. A negative version still writes the version and calls _callbackDownloaded.